The test suite copies the same small helpers into many test classes. CopyTriggerJobTests has its own private copy of the routine that goes from the port into the first copy, and it matches the one in CopyJobTests. Several job test classes also each define their own Line helper for picking a path's line out of a shown UI dump. When the entry path or the dump format changes, every copy has to be fixed by hand, and the copies drift apart. Each helper should live in one place and be shared by the tests that use it.

CopyTriggerJobTests defines a static EnterFirstCopy. It enters the port, taps GUIMainTank/TankLeftBottom/Btn_gongji, waits for GUICopySelect, taps the first copy's ButtonEnter, and waits until the state is GAME_STATE_COPY. CopyJobTests holds the same routine, which its comment calls job 36's path, but it is private there, so the trigger tests carry their own copy. I plan to make the CopyJobTests version internal and have the three trigger tests call CopyJobTests.EnterFirstCopy. I will delete the local one. A shared base class or a move into GameHarness would also work. Only these two classes use it, though, and it belongs with the copy jobs, so one internal method is the smallest change.

Line is the same kind of problem spread across more classes, and there the copies already disagree. UnionJobTests, ContestJobTests and PortWarJobTests match lines that start with path + " " after TrimStart. RewardMoreJobTests, SweepTaskJobTests, DailyJobTests and RewardJobTests match lines that start with path + " [" after Trim. I will add using static GameHarness to those classes and drop their local copies. That means GameHarness needs a public or internal static Line, and I still need to check that its matching is loose enough for both groups of callers. I also need to check that no name in these classes clashes with the new static import.

Behaviour should stay the same. Each trigger test still reaches the copy with monster 1 held, and the UI assertions that use Line still find the same lines. The existing tests passing unchanged is the check on that. If they are green after the switch, no helper drifted when it moved.